The login scene has no coverage for the townsperson's appearance and its drag-to-turn behaviour, nor for how an outfit record keeps its items. The Photon peer's connection settings are also never applied when the scene wakes, so the peer runs on whatever it defaults to. We want the scene to set up the peer as the game expects. We also want tests that pin down the random outfit, the turning, the peer settings, and the one-item-per-type rule for outfits, so that regressions in any of these show up.

Today the scene builder places a townsperson at (4, 0, 6) with its random outfit, but nothing in the scene configures the Photon peer. So PhotonNetwork.networkingPeer keeps its defaults for DisconnectTimeout and SentCountAllowance. I'll have the scene attach the networking setup component to a child object, so the settings are applied when the scene wakes. The test can then read 30000 and 15 straight off the peer after World.LoginScreen().

For the townsperson, the outfit is chosen when the scene starts, not when it is built. So the test waits with World.Until until the YUUKA_HAIR renderer's texture is one of the OufitSetter's hairTextures. It then checks that the Armor texture comes from armorTextures. The boots, shorts, shoulder armor and hands should all show that same texture, but each through its own material instance. Asserting NotSame on the materials catches a regression where every piece shares the armor's material. For turning, I fake Input.mousePosition: OnMouseDown at zero, then OnMouseDrag at 20 px to the right. The rotation should be a -10° yaw, which matches the 0.5 degrees per pixel in the test's comment. I compare with Quaternion.Angle and a small tolerance rather than checking Euler components, because the Euler form can wrap.

The second test covers CustomInfo. SetItemId for a type should resolve the id to an item, keep exactly one entry for that type, and copy the item's subtype into HeadDressType. I build a BaseItem with id 4242 and a HeadMask subtype, and expect FindItemByType to return that same instance. That assumes creating the item makes it findable by id, which I still need to check in BaseItem. The edge case worth pinning is an unknown id, 4243: the slot should be emptied rather than left holding the old mask. So ListItems goes empty and FindItemByType returns null.